Exchange inbox loading is unreliable. The message list is sometimes built before the manager has finished fetching its contents, so it comes up empty or stale. Separately, finishing a download crashes on the UI thread when nothing is listening for the navigate-to-folder request. Loads should always see populated contents, and downloads should finish cleanly.

When connected, the load calls `alrinorExchangeManager.PopulateContentsAsync()` and drops the returned task, then reads `InboxMessages` right away. The read can race the fetch, so the dictionary is built from a partially filled or old collection. The surrounding method is synchronous and builds `messagesById` inline. Making it async would probably ripple through its callers, which still need a look, so I block on the task with `GetAwaiter().GetResult()`. That also rethrows the real exception rather than an AggregateException. The risk is a deadlock if this runs on the UI thread and the manager resumes there, so I want to check whether the load is already off the UI thread. The `ToDictionary` duplicate-`MessageId` throw still ends the load as before.

After a download, the handler runs inside `Execute.OnUIThread` and invokes `NavigateToPathRequested` directly. With no subscriber that is a null reference on the UI thread. A null-conditional invoke skips it, and I'll update the comment to match. Tests should cover a load whose populate completes late, and a download completing with no subscriber attached.